Equipping an item on a hero from the hero management wearable-item list calls the item move request with a move-content value that no longer lines up with the shared enum. Other equip and unequip paths are moving to the same single default value. This call should send that value too, so equipping behaves consistently and the project builds.

When an item is picked in UIHeroManagement_WearableItemList_Dlg, the handler returns early if the selected hero ID or the item's unique ID is zero. Otherwise it calls User.Instance.Send_GS_ITEM_MOVE_REQ with the hero ID, the HEROEQUIPPED position type, the stored equip slot, the item, and eITEM_MOVE_CONTENT.ITEM_MOVE_CONTENT_NONE. Across the codebase, call sites pass differently spelled "no special content" members: ITEM_MOVE_CONTENT_NONE, NONE, NONE_TYPE, DEFAULT. The enum is being normalized so a single member, NORMAL, carries that meaning. The old spelling probably stops resolving, so this call site has to follow.

I am only swapping the last argument. The hero ID, position type, slot cast and early-return guards stay as they are. Reusing any other leftover spelling would keep the inconsistency alive. Every other Send_GS_ITEM_MOVE_REQ caller gets the same treatment, including the smithy, detail-view, soldier and use-item dialogs. A check should confirm that equipping from this dialog still sends the same request and that the server accepts NORMAL as the plain move.